Two problems in the point-of-sale screen. First, the maximum-discount check counts discounts that come from offers, so sales with promotional items get blocked as if the cashier had gone over the allowed discount. Only manual discounts should count, measured against the non-offer part of the total. Second, switching the sub-customer keeps the previous customer's delivery charge, and the delivery option does not come up on its own for customers who should get delivery.

The discount check divides the sum of _DiscountOnItems and _DiscountOnTotal by _TotalNoDiscount and compares the percentage with the larger of Settings.MaximumDiscount and _CustomerDiscount. Offer discounts seem to be part of _DiscountOnItems, and offer lines are part of _TotalNoDiscount, so an offer can push the ratio past the limit even when the cashier gave nothing extra. I plan to subtract _OfferDiscount from the item discount and _OfferTotal from the denominator, so the check covers only the non-offer part of the sale. I still need to confirm both fields hold what their names suggest. Edge case: if every line is an offer, the denominator becomes zero. The old check had the same risk when _TotalNoDiscount was zero, but I will look at how this division behaves in that case. Tests should cover an offer-only cart, a mixed cart, and a manual discount just over the limit.

For the sub-customer, the load callback sets _SubCustomerID but never clears _SubCustomerDeliveryChargeID, so the old charge carries over to the new customer. I will reset it to null there. Inside the nested block where Paid is set from CustomerMinimumPayment, I will tick DeliverToCustomer once the form IsLoaded. That check probably avoids firing events during startup. After the blocks, if no charge is set yet but delivery is ticked, I will call DeliverToCustomer_Checked(null, null) directly so the charge gets worked out again, because a box that is already ticked would not fire Checked again. Tests should switch from a customer with delivery to one without and confirm the charge is recalculated.